In the repertoire editor's register control, choosing a stored register can select the wrong entry when one register's name is a prefix of another's. For example, "Flute" can select "Flute 2". An empty register list can also throw when the editor loads. The control should select the register whose name matches exactly, and it should load cleanly when no registers are available.

When the stored register has a name found in m_availableRegisters, the control sets m_nameCombo.SelectedIndex from FindString(sr.Name). FindString does a case-insensitive prefix match and returns the first item that begins with the text. So if the combo holds "Flute 2" ahead of "Flute", the wrong register gets selected. FindStringExact matches the whole item text, which is what I want. It still returns -1 when the register was filtered out of the list, so the existing comment about the selection staying empty still holds, and I only need to update its wording.

The else branch sets SelectedIndex to 0 with no check. On an empty combo that throws ArgumentOutOfRangeException. Guarding it with Items.Count > 0 leaves the selection empty instead. Tests should cover a prefix-sharing pair of names resolving to the exact entry, a filtered-out name leaving no selection, and an empty list loading without an exception.